Bulk loading remitting banks from an in-memory table has no test coverage. Importing a file of bank branches depends on the bulk insert writing every row, and those rows must then be found by the same name search and paged listing that the bank screens use. When several tables are loaded together and one of them names a table that does not exist in the database, the load should fail and leave nothing behind. Otherwise a half-finished import leaves stray banks. Both behaviours need to be pinned down by tests against the real database.

The existing tests exercise the bank facade directly: saving a bank detail, rejecting a duplicate BSR code, and counting remitting banks by name or code. Nothing covers the data layer's bulk insert, even though imported banks arrive that way. I need tests that call DB.BulkInsert with a hand-built DataTable and then read the result back through BankFacade. That way the check covers the whole path a user sees, not just the insert's return value.

For the single-table case I build a table named "RemittingBank" whose columns are BANKID, BANKNAME, BRANCHNAME, BSRCODE and ISFROMIMPORT. I add two rows that share a unique name and have unique BSR codes, so that leftovers from earlier runs cannot interfere. Then I expect GetRemittingBankCount(name, "") to return 2, and GetBankDetailsPaged to list the branches as Fort then Andheri. The order assertion probably relies on the paged query ordering by insertion or id. If it turns out to sort by branch name, the test will show that, and I should check the query before relying on it. BANKID is passed as 0, on the assumption that the column is an identity and the bulk copy ignores it. That also needs a look.

The multi-table case is the one that matters for atomicity. I put a valid "REMITTINGBANK" table first and a "NOSUCHTABLE" table second, each with a row, and expect BulkInsert(dataset) to return false with zero banks found under that name. The failure on the second table must roll back the first. If the DataSet overload commits per table, this test should fail and show it. After removing the bad table, the same dataset should load and count 1. That proves the false result came from the missing table and not from bad data, and it also exercises table names in another case.

To avoid repeating the column setup, I add a small private helper that builds the table. The test file needs the Jalsano.TDS.DataLayer.DataObjects namespace so it can reach DB. No production code changes are planned, so any failures point at real behaviour in the bulk insert.